The image browser dialog in GalsaDex.Framework is fragile in several places. If a folder can't be read, for example an empty drive or an access-denied directory, expanding it or selecting it throws and the dialog fails. The background thumbnail thread reads and changes the file list view and the image list directly from a worker thread, which is unsafe and can break when the list changes. If a requested folder is never found, selection gets stuck and later folder clicks stop refreshing the file list. Renaming a drive root crashes, and after renaming a folder its child nodes still point at the old paths. All of these should be handled cleanly.

When the dialog is asked to select a folder, SelectFolder sets _selectingFolder so that the AfterSelect events fired while walking the tree do not reload the file list. The flag is only cleared when the exact folder is matched. If the walk finishes without a match, for instance because the path no longer exists, the flag stays true and every later click on a folder is ignored. The private overload already returns from each of two branches. I'll store the result in a local, clear _selectingFolder on the way out, and return the result. That also covers the success path, and clearing the flag twice is harmless. The summary comment needs updating to match.

The subfolder population and the PopulateFileList(string) overload call Directory.GetDirectories and Directory.GetFiles with no protection. A drive with no media or a folder without permission throws IOException or UnauthorizedAccessException out of a tree event handler. I'll catch those two types specifically and use an empty array, so the node shows no children and the list shows no files. I won't use a blanket catch here, so that real bugs still surface.

The thumbnail thread is the bigger problem. ThumbnailDrawingThread indexes _imageList.Items live, reads and writes ImageIndex, and calls _thumbnails.Images.Add, all from a worker thread. The existing comment even notes that it may time out if the file list changes. I want the slow part, MakeThumbnail, to stay on the worker, and every touch of controls to go through Invoke. So the thread first takes a snapshot of the items on the UI thread, then loops over that array. For each item, a UI-side check confirms the item still belongs to _imageList, that drawing hasn't been cancelled, and that its ImageIndex is NeedsCreating, and only then marks it Creating. Doing the check and the mark in a single invoke keeps it atomic with respect to the UI. After the bitmap is built, another UI-side callback writes it into the tag and picks the ImageIndex. It falls back to NeedsCreating if drawing was cancelled in the meantime and does nothing to the view if the item has left the list. Resetting to NeedsCreating on error also goes through Invoke. If that Invoke throws, the form is gone, so the thread just returns. I considered BeginInvoke, but the thread needs the check's return value and has to finish before moving to the next item, so synchronous Invoke is the right fit. Defining small delegate types keeps it compatible with the older framework style used here.

The restart path calls ClearThumbnails just before starting the new thread. I'll run that through Invoke too and bail out if it fails. This is probably harmless when already on the UI thread, and it guards against a disposed form.

For folder rename in the label edit handler, info.Parent is null for a drive root, so Path.Combine(info.Parent.FullName, ...) throws a NullReferenceException. I'll cancel the edit in that case. After a successful move only the node's own Tag was updated, and its children still carry the old paths, so I'll repopulate the subfolders from newFolderPath. I still need to check what the true argument to PopulateSubFolders does, probably forcing a reload.

Tests should cover these cases:
- Selecting a nonexistent path returns false and leaves folder clicks working.
- Expanding an unreadable folder yields no children and no exception.
- Clearing the list mid-generation doesn't throw and leaves no item stuck at Creating.
- Closing the form during generation ends the thread quietly.
- Renaming a drive root is rejected.
- After a rename, child nodes' Tags start with the new path.